Several dialog files write return types as fully qualified System.Threading.Tasks.Task, and the remote JSON helpers spell out System.Collections.Generic.Dictionary and System.Globalization.CultureInfo in full. This makes signatures noisy and inconsistent with the rest of the code. The return types should use short names through ordinary using directives, with no change in behaviour.

In this form the async methods LoadAccount, SaveCallSign and VerifyEmail are declared with the full System.Threading.Tasks.Task type, even though the file already imports System, System.Collections.Generic, System.Drawing and System.Windows.Forms. The same pattern repeats in the other dialogs. In those, it covers Send, both Save methods, SignIn, Apply, OpenSubscription and ShowSubscription, plus the Task.CompletedTask return. The RemoteJson and RemoteApi code does the same with Dictionary and CultureInfo. Nothing is broken. The long names just clutter the signatures. I'll add a using for System.Threading.Tasks to each file and shorten the types.

I also need to check for clashes. No local type named Task should shadow the imported one, and this project probably has none. In the remote API file, System.Windows.Forms looks unused, so I'll probably drop it and import System.Collections.Generic and System.Globalization instead. In the serial settings file, the System using appears unused, but I need to confirm nothing there relies on it before removing it. This is a pure rename with no runtime effect. A clean build is the real test, along with the existing dialog flows behaving as they do now.